The test host's screen listing misses what the player types into input fields, because it only reports uGUI Text components. Tests that check a name or other typed value on screen cannot see it. Also, after a scripted "click" lands on a button, the screen still shows the state from before the click until the test asks for more frames. A click should be followed by a drawn frame showing its effect.

Screen() walks Object.FindObjectsOfType<Text>() and adds a "name: text" line for each non-empty text. An InputField keeps its value in its own text property, so typed content never shows up unless a child Text happens to mirror it. I could run a second FindObjectsOfType<InputField>() loop. I'd rather do one pass over Behaviour and pick the string by type, Text first, then InputField, else empty. That keeps one ordering and one empty-check rule, and the "object: text" format stays as it is. An InputField probably also has Text children (placeholder and text display), so the same value may be listed twice, once under the field's name and once under the child's. That is acceptable for a listing that tests match with Contains.

In Click, a button press or a queued OnGUI click only changes state. Nothing renders until the next Frame(), so a following "screen" command shows stale text. When a button is found I'll run one more Frame(). The "no button" branch stays as it is, with pendingClick cleared and the error written. Helpers such as StartGame then do "click Play" and a mode choice, and they can assert right away on what follows. A test should check that GUI text changes right after a click, for example a score box showing after "click FitTheGap".